NewInterventionPage is split across many partial files that each declare their own constructor, XamlCompilation attribute and resource-lookup helpers, so the page will not compile. I want one definition of each shared member, so the page builds and looks up resources the same way everywhere.

In this part of the page, the class carries its own XamlCompilation attribute and a constructor that calls LoadFromXaml. It also has a FindConverter helper. That helper checks page Resources first, then casts the value from Application.Current.Resources, which throws when the key is missing. Other parts of the same partial class also declare FindConverter, and at least one of them returns null for a missing key instead. Another part declares a constructor that calls InitializeComponent, and some parts declare FindResource and image-loading helpers. Partial classes cannot repeat members or a single-use attribute, and the copies do not even agree on how a missing key behaves.

I am stripping this file down to its row-building template logic, so the attribute, constructor and converter lookup each live in exactly one place elsewhere. Deleting copies in other files only is not enough, because this copy would still clash. The row builder here likely calls FindConverter. I still need to check that the surviving definition exists and that its missing-key behaviour, throw or null, suits these callers. A test should pin down that the project builds, that the page constructs once, and that converter lookup still prefers page resources over application resources.